On the technician hours control, pressing the minus-one button when the intervention time difference is above zero but under one hour (for example 0.5) makes the value negative. Hours adjusted from this button should never go below zero, so a fractional value should stop at zero.

Right now ExecuteMinusOne checks only that InterventionTimeDifferenceQuantity on the technician is greater than zero, then subtracts one. For whole numbers that is fine, but anything strictly between zero and one, such as 0.25 or 0.5, passes the guard and lands below zero. The doc comment even admits this. The guard is right for stopping presses at zero; the problem is that the step itself is not bounded. I will keep the guard, so a press at exactly zero still does nothing and TechniciansChanged is not raised, and clamp the result with Math.Max against decimal.Zero. A fractional value then drops to zero and still raises the change notification.

I could tighten the guard to require at least one, but then a 0.5 value could never be reduced with this button, which is worse. I will also update the comment. Tests should check that 0.5 goes to 0, that 2 goes to 1, that 1 goes to 0, and that 0 stays 0 with no change notification.